When the server answers a request such as a purchase, a referral code or a deck save, it sends back only the items that request changed. The client treats that answer as the whole inventory, so the player's collection shrinks to those few items until the next full load. The client should fold each answer into the inventory it already holds. A changed card, planeswalker or deck should replace its old entry or be added if new, and newly added rewards, favorite decks and guild-edit tokens should be kept. The rebuilt collection should always reflect the full inventory.

Right now `UpdateInventory(InfoItems)` assigns the incoming items straight to `s_inventory` and rebuilds the user profile's collection from them. That works only when the caller passes a full inventory. The single-item overload works around this: it converts the `ServerItem`, replaces matching planeswalkers and cards in `s_inventory`, then passes the whole `s_inventory` back in. The deck-save callback does the same by hand: it drops the old deck, adds the returned one and re-submits `s_inventory`. Answers such as purchase results and the referral response, which now return added rewards, carry only the changed items. Fed through the replace-everything path, they would wipe the rest of the inventory.

I want the merge in one place, inside `UpdateInventory(InfoItems)` itself. Every answer then merges the same way, and callers stop copying the remove-then-add pattern. Cards, planeswalkers and decks are keyed: each incoming entry removes any existing entry with the same key and is then added. Planeswalkers and decks key on `Id`, and I plan to key cards on `StaticId`, the identifier the new reward conversion reads. That choice needs checking: if two owned cards can share a `StaticId`, merging one would drop the other. Claimable rewards, favorite decks and guild-edit token ids have no key to match on, so they are appended. After the merge the collection update and `RebuildModels` run on `s_inventory`. The single-`ServerItem` overload then just wraps the item in a list and calls the list overload, which probably converts and lands in the same merge. The deck-save callback removes the entry under the deck's old id, since a save can hand back a new id, updates `deck.Info.Id`, and submits only the saved deck.

Some edge cases need checking. The merge assumes `s_inventory` and its lists are already populated, so wherever the first full inventory is stored still needs a look. Appending the unkeyed lists means that if anything still passes a full inventory through this method, those three lists will fill with duplicates. I need to find every caller and make sure full loads go through a path that replaces rather than merges.

A test should start from a known inventory. It should apply a partial answer holding one changed card, one new planeswalker and a deck, then confirm that untouched items remain, changed ones are replaced rather than duplicated, and new ones appear. A deck save that returns a different id should leave exactly one copy of that deck, under the new id.